When the server data path is used, lookups for an operator GUID's auth level, a panel type, or a module detail ID fill the dataset but give no usable scalar back. Callers need the single value, or -1 when no row matches, just like the local path provides.

In the server branch, the code sets m_oOleDbServerCommand on the adapter, runs ExecuteNonQuery, and then calls Fill on m_oDataSet, storing the row count in m_iUserCount. For GetAuthLevelForOperatorGUID, PanelType and GetModuleDetailID, nothing then pulls out the value. The else-if that follows lists those three types in its exclusion list, which suggests they are meant to be answered as scalars. For now, the server path probably falls through to whatever the method returns in general.

The fix is to return right after Fill for those three types. When m_iUserCount is greater than zero, I return the first cell of the first table, Tables[0].Rows[0][0], as a string boxed to object. Otherwise I return -1. I return early here instead of reworking the shared tail of the method, so the other data types keep their current flow. Callers probably need a look to confirm they handle both a string and an int -1. Tests should cover each type with a matching row and with no row.